The free shop items (the free chest and the free money offers) keep their cooldown countdowns running after the item is gone. Each cooldown check also starts another countdown without stopping the one already running, so timers pile up and keep writing to labels and blockers. Each kind of countdown should run only once per item, and it should stop when the item is destroyed. The countdowns should still keep going while the shop is hidden.

Right now every cooldown path calls `_updateProvider.StartCoroutine(DailyCooldownCoroutine())` or the ads variant and throws away the handle. `CheckCooldowns` runs again on setup and after each daily reward, so a second ads or daily countdown can start beside the first. Nothing stops them in `OnDestroy`, which only unsubscribes from `OnProductsLoaded` and `OnChangeLocale`. The coroutines live on the provider so that they keep counting while the shop is hidden. Moving them onto the item itself would fix the lifetime, but it would break that behaviour, so I'll keep them on the provider and hold on to the handles.

In the base class I'll keep `_adsCooldown` and `_dailyCooldown` fields and add a helper that stops the previous coroutine before starting the new one, plus a stop helper that ignores null. `OnDestroy` will stop both. Every call site in the chest and money items then has to assign through the helper. `PremiumShopItem.Awake` probably has to become an override that calls the base, so the base setup still runs. Tests should check that a card left with the shop no longer updates its price label once the countdown time has passed.